Several public methods in the Airport2015.Gameplay code misspell "Rigidbody" as "Rigibody". The affected methods are the per-transform add/remove helpers on the deice car machine, the machine-level wrappers that the deice minigame calls when it finishes, and the car driver's freeze-driving and freeze-all constraint methods. The typo makes these hard to find by search and looks sloppy next to Unity's own Rigidbody API. The methods should be spelled correctly everywhere they are declared and called. The project must still compile, and there must be no change in how rigidbodies are added, removed or constrained.

Right now the deice machine class has AddRigibody and RemoveRigibody, which act on a single Transform. The first adds a Rigidbody if one is missing and freezes rotation and the X/Z position. The second tears the Rigidbody down. MachineAddRigibody and MachineRemoveRigibody apply these to m_MainArmHor, m_MainArmVer, m_MainArmExtend and m_SubArm. MachineRemoveRigibody also clears the arm detectors. MachineInit and MachineRelease call the wrappers. The driver class has RigibodyFreezeDriving and RigibodyFreezeAll, which set rigidbody.constraints. The deice minigame calls machine.MachineRemoveRigibody() when it is finished. The only problem is the spelling.

I'll rename each identifier in place and not add aliases or obsolete forwarding methods. The methods are public, but the callers I know of are in this same gameplay namespace. Keeping the old names would just keep the typo around. C# resolves calls at compile time, so any caller I miss shows up as a build error instead of a silent fault. One exception needs a look: Unity calls made by string name, such as SendMessage, Invoke, or animation events wired in scenes or prefabs. A search for "Rigibody" across scripts and serialized assets should confirm that nothing calls these methods that way. The bodies stay exactly as they are, so the constraint flags and the detector clearing don't change.

So the work is to rename the declarations and update every call site. That means the deice machine itself, the minigame's finish path, and the driver's setup and control-handoff code, which calls RigidbodyFreezeDriving and RigidbodyFreezeAll. The check is mainly a clean compile plus a repo-wide search for any leftover "Rigibody". If there's a play-mode test, it should confirm that MachineInit still puts constraints on the four arm parts, that MachineRemoveRigidbody still removes them and clears the detectors, and that the driver's constraints still switch between the driving and fully frozen states.